The fee-statistics detail page for an author ignores the date range chosen on the list page. It shows every published article by that author, so its counts don't match the list. The detail view, including its paging, should keep the same begin and end dates.

Right now SelectByAuthorName takes only the author name, plus page size and index in the paged overload. It filters published articles by AuthorName alone. The detail page's BindData calls both overloads with just authorName, so the dates the user picked on the list get dropped. The list's Select already builds its date filter through AuthorWhere, which adds its parameters to an args list. The simplest way to keep the two views consistent is to pass beginTime and endTime into both SelectByAuthorName overloads and reuse AuthorWhere with no subject filter, rather than write a second date clause by hand. Either date may be empty, as on the list. In the paged overload the where clause has to be built before AddPage, so the name and date parameters come first.

The page's BindData needs to pass its beginTime and endTime through. The test should check that empty dates still return both rows for the author. With a May range it should return one row, because the June article falls outside. Page two of that filtered result, at size one, should then be empty.